The SQLite database helper leaks command and transaction objects. When a transactional execution fails, the rollback runs but the command and transaction are never released. The row-reader and scalar query methods also never release their commands. Over a long session, native handles accumulate. Each path should clean up after itself.

Right now the transactional method's catch block calls tran.Rollback() and then rethrows, but never disposes cmd or tran, so a failing statement leaves both holding native SQLite resources. ExecuteGetRowsAsync and ExecuteScalar create a command from this._conn and let it go out of scope without disposal. I'll dispose cmd and tran explicitly after the rollback in the catch. For the two query methods, I'll switch to a using declaration so the command is disposed on every return path, including exceptions.

The reader case needs care. ExecuteGetRowsAsync returns a DbDataReader that the caller reads after the method returns. I'm relying on the reader staying readable after its command is disposed, until the reader itself is closed, and I'll note that in a comment. A test should open a reader through ExecuteGetRowsAsync and iterate it fully after the method returns. Another test should force a failing statement in the transactional path and confirm the exception still propagates and the connection stays usable.